Every indexing message class, including RFCCollectFile and RFCStateFile, derives from IndexingMsg.ProcessingInfoBase, but the shared base they need sits in the global namespace. The classes should derive from the global ProcessingInfoBase so that they all share one common base type.

Today RFCCollectFile and RFCStateFile declare IndexingMsg.ProcessingInfoBase as their base. The same pattern runs through the other message classes, such as StreamLogRange, JobInit, Archive and the HandleLog types. One of those, IdxItem, spells it global::IndexingMsg.ProcessingInfoBase. The wanted base lives at the root namespace. So I need every reference to point there, and an unqualified name would be risky. Inside namespace IndexingMsg, a plain ProcessingInfoBase could still bind to an IndexingMsg type of the same name if one remains. That is why I write global::ProcessingInfoBase explicitly and don't rely on lookup order.

I have to change every derived message in one sweep, including files not in front of me. Otherwise some messages end up with a different base than others. I still need to check that the global ProcessingInfoBase carries whatever members and ProtoContract setup these classes relied on from the IndexingMsg version. A test should confirm that each message, for example RFCCollectFile, is assignable to global::ProcessingInfoBase. It should also confirm that its XML and proto round-trips still produce the same output.